Several scripts carry redundant noise, such as unneeded casts, stray semicolons and throwaway temporaries, which clutters the code and triggers IDE warnings. In the champion-end screen, the score reports to both leaderboards should read cleanly while submitting exactly the same values as now.

Today, when `id` is 1 or 2, `champEnd` reports the score to "LEADERBOARD_ID_CHAMP_1" or "LEADERBOARD_ID_CHAMP_2" through `NPBinding.GameServices.ReportScoreWithID`, explicitly casting `score` to `long` each time. The callback does nothing either way. The cast is probably redundant because `score` is probably already a `long`, or an integer type that widens to `long` on its own. Before I drop it, I still need to confirm the declared type of `score`. If it turns out to be a float or double, removing the cast would either fail to compile or change which value gets reported, and then the cast has to stay.

I also want to check whether `ReportScoreWithID` has overloads taking different numeric types. Without the explicit `long`, overload resolution could pick a different one. I am leaving the empty callback alone, since this is purely cosmetic. The same kind of tidy-up goes through the other scripts. A check should pin down that the project still builds and that both leaderboard calls receive the same numeric score as before.